The level-0 scenery tests miss two behaviours players rely on. First, when a weapon runs dry during a tutorial hint, the out-of-ammo hint should take over the speech bubble at once, with its own icon replacing the hero's. Second, trees share a small pool of mesh copies. Trees that come into view without a copy should get one, and sectors that hide should hand theirs back. Neither behaviour is pinned down today. Tests should also start from a clean state, not from pool or hint-timer state left by an earlier test in the same run.

The tutorial test walks the hero through the move-down wave. It checks that the bubble types out "Pull the left stick down\nto walk back." with the hero speech icon, and it stops there. I want it to go on. I will empty weapon slot 2 with setWeaponBullet(2, 0), select it with Alpha3 and try to fire with UpArrow. Then I check three things: the MessageBG/CalculateMessage label reads "Out of ammo!", an icon_out_of_ammo clone appears under the bubble, and the hero speech clone is gone. To read that label I need to grab it next to the message label. The hint has its own clock, outOfAmmoTimer, a static in MessageHandler. In the program, game time starts once, but every test restarts it. A timer value left by an earlier test could therefore suppress the hint, and the result would depend on test order. The level-0 loader in this class doesn't go through the mission-start path, so after the scene settles it has to call a TestHost helper that resets that static. The helper only acts once a player exists.

The tree test already checks that near and far sectors toggle and that the pool's mesh is named tree_01. It says nothing about who holds a copy. In MeshPoolable, a renderer that stops being visible frees its copy, but nothing hands a copy to a visible object that has none. A sector that is deactivated also never gives its copies back, since Update stops running there. I'll fix both in MeshPoolable: a visible object with no pooled mesh asks MeshPoolHandler.GetMesh for one, and OnDisable frees it. This is simpler than making the sector code walk its trees when it hides.

The assertions should show the limit. Four copies exist, so near holds tree_01 while Sector01/Tree02 gets a null sharedMesh. GetMesh returning null when the pool is empty must leave the filter untouched, not throw. After the hero moves to z 235, near must have given its copy up and far must hold tree_01. That proves the hidden sector returned its copies.

The pool is a static list in MeshPoolHandler, so copies handed out in one test would leak into the next. TestHost's reset should clear it, through reflection since the field is private. The pool gets cleared in the shared setup, and the hint clock by a TestHost helper that the mission-start path and the level-0 loader call, not in each test.